The countdown, health bar and intro-screen code is cluttered with explicit float casts on values that C# already widens to float on its own: the defuse-time countdown, the health threshold check and bar fill, and the info screen's skip delay. The casts add noise and make readers wonder whether a conversion is doing something special. I'd like these spots cleaned up so they read plainly. What the player sees must stay exactly the same: the timer display, the switch between plain and glowing bar at 40, and the skip timing.

Today the countdown computes 60f times a cast of PlayerPref.DefuseBombTime, minus GP_manager.timer, then clamps it at 0 from below. The health update stores a clamped int into PlayerPref.Health. It then casts the result of Mathf.Clamp(Mathf.Round(health), 0f, 100f) to float before comparing it with 40f, although that call already returns float. Both bar images get a fillAmount of a cast of PlayerPref.Health times 0.01f. In each case the other operand is already a float literal, or the value is already float, so the cast does nothing. An int multiplied by a float is promoted to float implicitly, with the same result as the explicit conversion. Mathf.Clamp with float arguments resolves to the float overload.

I'm choosing to just drop the casts rather than, say, changing PlayerPref field types to float. Retyping the fields would ripple into saving and every other reader, and could change rounding. PlayerPref.Health is deliberately an int here, clamped and truncated via (int). The info screen's newsd has the same pattern on skiptime, for both the Invoke delay and the Destroy delay with +1f, so I'll tidy it the same way. Invoke takes a float, and adding 1f promotes skiptime regardless. I should confirm skiptime's declared type is numeric and widens implicitly. Probably it's an int or already a float.

For verification I want checks that behaviour is unchanged. The countdown for DefuseBombTime 2 and timer 30.5 still gives 89.5, and it never goes below 0. Health 40 still shows bar_simple and 39 shows bar_glow. fillAmount equals Health/100. The info screen still calls startotherinfo after skiptime and destroys itself one second later.